The helper that loads an item's units is misspelled as "LoadIteUnits" in several views in lanreTor.Views. The typo makes the code harder to search and read. It should be spelled "LoadItemUnits" everywhere, with no change in behaviour when an item is selected.

In this view, selecting an item in lstItemsPOS calls LoadIteUnits(itm.Id) and then fills ItemPrice and ItemTax. The same misspelled async void method is declared separately in other views in the same namespace, and each has its own call sites. Because every view has its own private or local copy, no shared name ties them together. The cleanest fix is to rename the declaration and every call site in each view, giving the same spelling across all of them. Adding a correctly named wrapper would leave the typo in place and add indirection.

This is a pure rename. The method bodies, the fire-and-forget calling pattern and the exception swallowing all stay as they are. After the rename, I need to search the project for any leftover "LoadIteUnits" so nothing fails to compile. A build, plus selecting an item and checking that its unit list still fills, is enough to verify it.